In IClientShell, the single letter `N` names two unrelated things. In the teardown code it is the loop variable walking the player and guard avatar chains. In the mouse-direction code it is the dot product of the drag direction with the x axis. Readers have to work out from context what `N` means each time. I want each variable renamed to say what it holds, with behaviour left exactly as it is.

The teardown has two loops. One handles m_PlayerAvatar, the other each entry of m_GuardAvatars. Both walk an Avatar chain through `next`, calling OnExitSpace and then GameObject.Destroy on each node's gameObject. Both use `N` as the cursor. Further down, the drag handling normalizes vMouseDir and stores the dot product with (1,0,0) in a float also called `N`. It feeds that value to Mathf.Acos, converts to degrees, and flips the sign when vMouseDir.y <= 0. Giving one letter two meanings, one an object cursor and one a cosine, is what makes the code hard to read.

For the loops I'll use `avatar`. It matches the element type and the "avatar" vocabulary already in the comments. For the float I'll use `fCos`. Since vMouseDir is normalized, the dot product with a unit vector is the cosine of the angle. The `f` prefix matches neighbours like fDragDistanceSquare. I considered pulling the chain teardown into a helper, because the two loops are identical. I'm keeping this to a pure rename so the change is trivially reviewable.

Nothing else should move. The loop still reads `avatar.next` after Destroy, just as it read `N.next`. Destroy is deferred in Unity, so that is the same as today. The y <= 0 sign handling, including y of exactly 0, is untouched. `N` is local in all three spots, so no other code depends on it. No new test is needed beyond confirming the build and that drag angles and teardown behave as before.